The UI test class carries a test, 学会技能解锁技能图鉴, that drives the whole skill-learning flow: it builds a hero, the main scene, a skill tier table and the learn-skill dialog, then checks the codex. It leans on how that dialog is laid out inside, so it is fragile. The test should go, leaving the rest of the suite as it is.

Right now 学会技能解锁技能图鉴 makes a level-10 warrior. It gives the hero a bare 技能层 transform and a 立绘 child, then calls 主场景.建造() and points 层级.Instance.单独角色属性框 at the hero. Next it builds a 技能层级表 whose 战士 table holds three inactive 战技 objects, each with SkillBase and 技能成长. It also puts two TextMeshProUGUI children under each of 技能层级1–3 of a 学习技能框. Only then does it open the dialog and call Click_项目1. The check reads the first child of 英雄.技能表 and asserts that 图鉴 has unlocked exactly that skill, and only one. So the test depends on the exact child layout the dialog expects, on the order children end up in the skill layer, and on the dialog's button handlers. Most of the setup is scaffolding, not the unlock rule.

I will remove the test whole and not patch its setup, since trimming it further still leaves it tied to the dialog's internals. Nothing else in this file uses it; the test above it, which checks 列出() for 词条_坚韧 and 词条_幸运星, stays unchanged. I should still check whether the skill-unlock rule is covered anywhere else. If it is not, a narrower test could check it later by calling the codex unlock path directly.